The Adler-32 checksum routine in the Zlib utilities is hard to read. Every mask applied to the running sums and to each buffer byte is wrapped in a redundant unchecked cast to int around a small hex literal, and this noise repeats across the unrolled inner loop. Please tidy these expressions into plain masks so the arithmetic is easy to follow and review. The computed checksum must stay exactly the same for every input, because compressed PDF streams depend on it. Related files in the same namespace are being cleaned up the same way.

The checksum routine returns 1L in its early-exit case. Otherwise it splits adler into s1 and s2 by masking with 0xffff, the second after a right shift by 16. It then walks the buffer in chunks: an unrolled loop adds sixteen bytes per pass while n is at least 16, a tail loop handles the remaining bytes, and both sums are reduced modulo BASE. Every mask is written as unchecked((int)(0xffff)) or unchecked((int)(0xff)). Both literals are already ints that fit easily, so the cast and the unchecked context do nothing. They bury the real operation, especially in the sixteen near-identical unrolled lines.

I want the bare literals. For s1 and s2, adler is a long, so adler & 0xffff promotes the int literal to long. That is the same promotion the cast form got, and the value is the same positive 65535, so nothing changes there. For the bytes, buf[index++] & 0xff is an int AND just as before. If buf is a byte array, the mask does nothing further, but removing it would make the line stop looking like the familiar zlib form. It would also matter if buf were ever a signed type, so I keep the mask and drop only the wrapper. I am not touching the unrolling or the modulo placement. The modulo placement is what keeps s2 from overflowing between reductions, and that design is separate from this cleanup.

Edge cases are mostly about getting the masks exactly right. If a literal lost its value or its int type, the result could change quietly. 0xff and 0xffff are both below int.MaxValue, so no literal silently becomes uint, which is the case where dropping a cast could change the types involved. The loop bounds, the n >= 16 and n != 0 conditions, and the index increments stay exactly as they are. Other Zlib files probably carry the same unchecked pattern. I should check each one separately, because larger constants such as 0xffffffff really are uint, and the cast does change their meaning.

A test should check the result against known Adler-32 vectors. It should cover the early-exit case returning 1, an empty buffer, a buffer shorter than 16 bytes, a length that is an exact multiple of 16, and a buffer long enough to trigger the BASE reduction. It should also feed bytes of 0x80 and above and start from an adler with high bits set in both halves, so that any masking mistake shows up in the result.